Hosting the task-pane configuration gRPC service under ASP.NET Core fails when the method binder is called without a service implementation instance, which the framework does when it discovers a service's methods. Binding crashes on the missing instance instead of registering the four methods (load, save, reset, and publish-as-common configuration). The binder overload must accept a null implementation and still register all four methods with their descriptors, so the service can be mapped and served the same way as with the builder-based hosting.

Right now the `BindService` overload that takes a `ServiceBinderBase` passes `serviceImpl.LoadTaskPaneConfiguration` and the other three straight to `serviceBinder.AddMethod` as method groups. Converting an instance method group into a delegate dereferences the target, so when `serviceImpl` is null the delegate cannot be built and binding throws before any method is registered. As far as I know, ASP.NET Core gRPC calls this overload with a null implementation during method discovery and resolves the real instance per call, so this path has to tolerate null.

The fix is to pass null as the handler when `serviceImpl` is null, and otherwise a delegate built from the instance method. I can't just write `serviceImpl?.LoadTaskPaneConfiguration`, because a method group can't be used with the null-conditional operator. A bare null also won't do: `AddMethod` probably has overloads for unary, client-streaming, server-streaming and duplex handlers, so an untyped null would be ambiguous. So each call uses a conditional expression, with one branch an explicit `grpc::UnaryServerMethod<TRequest, TResponse>` built from the method. That gives the expression a concrete type and picks the unary overload. The request and response types must match each method descriptor exactly, for example `LoadTaskPaneConfigurationRequest` with `LoadTaskPaneConfigurationResponse`.

When an implementation is present, behaviour should stay the same: the same four descriptors are bound to the same instance methods. The comment above still holds, since this overload keeps registering the same four methods as the builder. A test should call `BindService` with a recording binder and a null implementation, and check that all four methods are registered with null handlers and nothing throws. A second case with a real implementation should check that each handler calls the matching method.